On machines whose Windows regional settings are not English, the DateIn and DateOut range filters on this report return wrong rows or fail outright. The month abbreviation in the filter text comes out in the local language, and the data layer does not understand it. The date-range filter should behave the same whatever culture the user's machine runs under.

The report builds its filter string by putting dates straight into quoted literals. Dates from uCalCmbFr/uCalCmbTo become a DateIn range, and dates from uCalCmbFrOut/uCalCmbToOut become a DateOut range. Each one is formatted with DateTime.ToString("dd/MMM/yyyy"). With no format provider, "MMM" takes the month abbreviation from the current thread culture, so a French or German user gets something like "févr." or "Mai". The thing parsing the filter probably expects English month names, so the comparison breaks or gives a parse error. The fix is to pass CultureInfo.InvariantCulture to all four ToString calls. That keeps the "dd/MMM/yyyy" format the query already relies on and pins the month names to English and the "/" separator to a literal slash. Switching to a numeric format or to parameters would be a larger change to how the filter is consumed, and I am not doing that here.

The upper bound stays DtTo.AddDays(1) with <=, as it is now. The voucher screen has the same DateIn filter, so it needs the same fix to stay consistent. A test should set the thread culture to something non-English, for example fr-FR. It should then check that the filter text contains English month abbreviations and that the rows returned match those returned under en-US.